When picking jobs in this tool, the job selection dialog only offers jobs tied to the pending electronic documents statistic. That hides jobs that should be selectable. Users should see every job of the chosen job types, whether output (NFe, Contingency, CTe) or entry (EntryNFe, EntryCTe).

The handler builds a set of TorrelioJobType values from rbOutputDocuments. Output mode gives NFe, Contingency and CTe; entry mode gives EntryNFe and EntryCTe. It then opens SelectJobsDialog with _selectedJobs, StatisticsDocumentType.PendenciasEletronicas, false and that set. Passing PendenciasEletronicas probably makes the dialog narrow or label its list by that one statistics category, so jobs that should be valid for this tool get left out, even though the job-type set already states which jobs apply.

The direct fix is to pass StatisticsDocumentType.All, so the job-type array is the only filter. I am not adding a new dialog parameter or changing the type array. I still need to check how SelectJobsDialog handles All. If it treats All as "no filter", this change is enough. If not, the dialog needs a matching change. A test should confirm two things. First, both radio choices list every job of their types. Second, jobs already in _selectedJobs stay checked when the dialog opens.